The game modes are cluttered with redundant casts and explicit generic arguments around Unity's Instantiate calls, such as "as GameObject", explicit "<GameObject>" and "(GameObject)" casts. They add noise and hide intent. We want these call sites tidied to the plain typed form across the mode scripts, including DrawMode, with no change in runtime behaviour. This makes the code easier to read and keeps it consistent.

In DrawMode there are three clone sites. Two copy itemEquip.gameObject into an outline child, using Instantiate<GameObject>(...) followed by GetComponent<EquippableItem>(). The third, in Shining, clones starParticle at the item's position and rotation and then applies "as GameObject". Unity's Instantiate is generic, and when it is passed a GameObject it infers T and returns a GameObject. So the explicit type argument is redundant. The "as" cast is a no-op as long as starParticle is declared as a GameObject, which I should confirm before dropping it. If starParticle were typed as a plain Object, the generic overload would infer Object and the assignment would no longer compile. The compiler would catch that, so there is no silent risk.

I am only dropping casts. I am not restructuring the outline-child logic, because the comments tie its component split to collider handling, and that should stay exactly as it is. The same cleanup runs through PuzzleMode, CompareMode, Gallery and the other scripts, so the whole project reads one way. No test is needed beyond a clean compile and a quick check that the shining particles and outline children still appear.